Two texture-processing methods in the FeatureDetection code allocate a full width×height Color array for the source pixels. The next line then throws that array away by assigning the result of GetPixels. This wastes an allocation per call on large textures and reads misleadingly. The wasted array should go, and behaviour should stay the same.

In both methods the code creates `tex_pixels_source` as a new Color array sized width * height. It then immediately overwrites the reference with `texture.GetPixels()`. GetPixels already returns its own array, so the first allocation is pure garbage. That is a large, short-lived buffer on every call, which matters for GC pressure in a Unity app. It also suggests to a reader that the size is being controlled, which it isn't. The fix is to initialise the variable directly from GetPixels. I won't copy into a preallocated buffer, because nothing reuses it. `tex_pixels_dest` still needs its own allocation, since it is written per pixel.

Behaviour is unchanged. The array contents are identical, and width and height are still read for the loops and the destination. The same pattern of needless temporaries appears elsewhere, such as the swap variable in Blob, the unused blobsCount, and the local average and recipeLines assignments. Those are worth tidying in the same pass. A test should confirm both methods still produce identical output textures for a known input.